Releasing host objects currently assumes every object is a COM runtime callable wrapper. When the host is reached without COM, the release calls throw on ordinary managed objects, and cleanup paths fail. This happens when module assignments are removed, attributes are deleted, collections are freed and the application is shut down. Cleanup should work in both cases: real wrappers get released, and anything else is quietly skipped.

Throughout this class, RemoveAssignedModule loops over the module collection. It releases each module with System.Runtime.InteropServices.Marshal.ReleaseComObject, then releases the collection with Marshal.ReleaseComObject. The attribute deletion path does the same right after DeleteAttribute. Marshal.ReleaseComObject throws when its argument is not a COM object. So in a non-COM setup every one of these calls fails. I could put Marshal.IsComObject checks at each site. But the same pattern appears in many files, including the "while release > 0" loops in the stack cleanup and in the application shutdown. So I'd rather route every call through one helper in the util collections namespace. It returns the real count for wrappers and 0 otherwise, which also ends those loops at once for non-COM objects.

In this file I swap the three release calls for the helper. The unused util.@string using probably only needs a check before I drop it. The same swap has to happen in the other store and interaction classes and in the stack cleanup. A test should pass a plain managed object and expect 0 with no exception. It should also check that a real wrapper still gets its count decremented.